Starting an optimization in two places in the optimizer proxy business objects still completes through the older EndStartExt2 call on the proxy. It should complete through the long-variant end call, which is presumably what the service side now expects. Both completion callbacks must keep setting the optimizing flag once completion succeeds.

Right now two async completion callbacks run the same steps. They call CheckDisposed, then GetProxy(false).EndStartExt2(result), then set _optimizing to true, all inside a try whose catch handles any exception. The proxy has an EndStartExt2_Long method that takes the same IAsyncResult. My guess is that the begin side of this operation is, or is about to be, the _Long variant. In that case the plain EndStartExt2 no longer pairs with the call that produced the result, and the end call could throw or return a wrong result.

The fix is to switch both callbacks to EndStartExt2_Long and leave the surrounding flow alone. That means the dispose check, the _optimizing assignment and the exception handling all stay as they are. I considered a shared helper for the two copies, but that is a larger refactor than this needs. I still need to check which Begin call each callback is registered against, so that the begin and end calls really match. A test should start an optimization through each path and confirm that completion succeeds and _optimizing becomes true.